The test classes that run the whole game against a local server each carry their own copy of the same setup. Each one starts the server on a free port and pumps it on a background thread. Each writes the custom address into the menu's server list, creates GameRoot, steps engine frames until a condition holds, and tears everything down in order. These copies have already started to drift: one RunUntil returns nothing, one takes a per-frame action, and one thread loop locks the server while another doesn't. I want a single shared way to do this that every game-level test uses, so new tests don't copy it again.

This test class builds its harness inline. It owns a Server, a Thread, and a volatile stop flag. The constructor starts the server on port 0 and runs a loop that calls Update under a lock on the server every 2 ms. It clears GameRoot.CommandLine, points ServerList at "127.0.0.1:" plus the port and saves it, then adds GameRoot to a new GameObject. Dispose destroys that object, steps the engine once, stops and joins the thread, and disposes the server. A private static RunUntil steps EngineHost, checks the condition, and sleeps 5 ms until time runs out, returning a bool.

The avatar tests hold an almost identical copy, except that their RunUntil takes an extra action to invoke each frame, which the bot-walking test needs. The start tests have a third copy. That one has a void RunUntil that checks the condition before stepping, a loop that reads the stop flag with Volatile.Read and no lock, and a try/finally to stop the thread. Three copies with small differences is the actual problem: a fix to one, such as the lock around Update or clearing CommandLine, silently misses the others. StartTests' Start helper does not clear CommandLine at all.

I'll pull this into two shared pieces. The first is a disposable server wrapper that starts on port 0, asserts the start succeeded, pumps Update under the lock, exposes the Server and an Address string, and on Dispose stops the loop, joins it, then disposes the server. The second is a static helper that starts the game from an address (clearing CommandLine and writing the server list), a RunUntil that returns bool and takes an optional per-frame action, and an End that destroys the root and steps once. I chose the bool-returning variant with the optional action because it covers every existing caller. StartTests can ignore the result, and AvatarTests can keep passing its Walk action. A shared base class is the other shape the code suggests, but xunit fixtures composed as fields read more plainly, and StartTests only needs the server inside a single test with `using`.

There are ordering details to keep. In this class, Dispose must end the game before disposing the server so the client disconnects cleanly rather than timing out against a dead socket, and Game.End followed by _server.Dispose keeps that. In StartTests, RunUntil switches from checking before the step to checking after it. If the condition already holds, one extra frame now runs first, which should be harmless. StartTests now gets a locked Update loop where it had none, which is fine since nothing else touches that server concurrently.

For this file, the two tests themselves don't change in substance. Every RunUntil call becomes Game.RunUntil with the same limits: 30 seconds to reach the world, 10 for builds and teleports, and the 0.3-second settle before the hammer order. The Diagnostics and Threading usings, and possibly Func, may become unused, so they are worth a look. AvatarTests needs its bot to connect to _server.Server.Port now that the port lives on the wrapper.

No new test is needed. The existing ones pin the behavior down: connecting to the saved address and entering the world, failing with "Нет связи с сервером" against a dead port, and structures getting objects, being demolished, and being merged and unmerged. They all have to still pass through the shared helpers, and the important check is that each suite tears down cleanly so the shared engine frame loop isn't left with a stray GameRoot.